The sorting-port settings screen (FrmTsjSetting) has no clear way to add a new port entry. Its grid shows the existing rows and can save them. New entries only appear through the grid's implicit blank row, which is easy to miss and hard to drive reliably. Operators and tests need an explicit way to add an entry, fill it in, and save it.

Today the dgvFbk grid is bound to a BindingList<FenBoKouTable>, has XuHao and Remark columns, and sits above a single bottom-docked 保存 button. AllowUserToAddRows is left at its default, so the only way to create a row is the grid's trailing new-row placeholder. A placeholder row is not a real list item until an edit commits it, so setting its cell values in code does not reliably add a FenBoKouTable. I want rows to exist only as real list items. I'll turn AllowUserToAddRows off and add a bottom-docked 新增 button whose click appends a new FenBoKouTable to `list`. The binding then shows it as the last row. This mirrors what FrmSMQ gets alongside it.

The button is added to Controls after the grid and before btnSave. Bottom docking stacks by z-order, so I need to check that the two buttons end up in a sensible order. A test should open the form, click 新增, type values into the last row of dgvFbk, save, and confirm the scanner-to-port mapping is what the program later reads back. One more check: whatever saving does must accept a freshly constructed FenBoKouTable with default fields.